When the cookware dictionary grid is refilled, the old cookware buttons are still laid out alongside the new ones, so the new entries end up in the wrong positions. After a refresh the grid should position only the newly created buttons.

Today DestroyGridChildren walks the grid's children from index 0 upward and calls Destroy on each. Unity defers Destroy to the end of the frame, so those old children stay parented to the grid. The new buttons are added, and then grid.Reposition() runs in the same frame, still counting the old buttons. The existing comment already admits this. The fix is to detach each child by setting its parent to null before destroying it, so Reposition only sees the new buttons. I'd rather do that than move Reposition to a later frame with a coroutine or delay, which would leave a visible frame of bad layout.

Detaching while iterating changes childCount and shifts the indices. A forward loop would skip every other child, so I iterate backward from childCount - 1 down to 0. I also rewrite the comment to describe the new behavior. A test should fill the grid twice and check that, right after the second fill, the grid's children are exactly the new buttons and their positions start from the first slot.